Several identifiers in the POS server code carry misspellings: SetPprintTemplate, the Notifiations namespace, AvailibaleVersion and others. They make the code harder to read and search, and they spread into every caller. Correct the spellings across the codebase while leaving runtime behaviour as it is.

In TerminalRpc, the JSON-RPC method bound to "setLabel" is named SetPprintTemplate and forwards to IMainHandler.SetPprintTemplate. The "notifications" method returns EntityData of NotificationInfo, qualified through the Data.DTO.Dictionaries.Notifiations namespace. Both names are plain typos. Because the RPC contract is keyed on the JsonRpcMethod attribute strings, which stay "setLabel" and "notifications", I expect renaming the C# methods and namespace not to change anything clients call, though it is worth confirming that nothing else dispatches on the C# method names.

The rename has to be made everywhere in one pass or the build breaks. IMainHandler and its implementation (including the inheritdoc cref) need SetPrintTemplate. The NotificationInfo file's namespace and every using of it need Notifications. ITerminalRpcMethods probably declares these members too and needs a check. I'm also fixing IDictionatiesUpdateService, AvailibaleVersion and GetAvailibaleVersion, EmployeedId, DeleteCurrentPesonalSession and UpdateStopLlistResponseData, along with their callers. A compile plus the existing tests should be enough. If any of these property names reach JSON output, I need to look at the serialization names.